In this slot's CanAccept, the local flag for whether the incoming item's own inner slot is free is called `otherHasslot`. That reads as "the other item has a slot", which is the opposite of what a missing slot means here. I want it renamed so its meaning is clear, with no change in behaviour.

CanAccept starts the flag at true, because an item without an inner slot counts as having a free one. It then looks up a SlotDropDetector in the other object's children. If one exists, the flag becomes true only when that slot's AttachedMovableObject is null. The return value needs this slot empty, the incoming item's ItemCurrentFlags to match _acceptedFlags, and the flag true. The logic is correct, but `otherHasslot` suggests the check is about whether a slot exists. A reader then wonders why it defaults to true.

I'm renaming it to `otherHasFreeSlot` and not rewriting the condition, such as inverting it into "other slot occupied". Inverting would mean changing the default and the final conjunction, which is more risk than a clarity fix needs. This matches the other renames I'm making in neighbouring drop handlers. No test result should change. The existing cases still apply: an item with no inner slot, one with an empty inner slot, and one with an occupied inner slot.